The ArrayTomo plugin tests that change the frame range on the tile-set array panel and then wait for the layers to catch up are flaky. The wait helper polls its condition from the test thread while the debounced update is still being applied on the dispatcher. A check can therefore see a half-applied change, for example a layer count that already matches while origins or frame values are not yet consistent, and the assertions that follow fail now and then. Waiting should only succeed once a debounced change has been applied completely, so these tests pass reliably.

The test Host has a static WaitFor that spins for up to 10000 ms. It calls the condition and sleeps 20 ms between tries, and it knows nothing about the dispatcher. The plugin gets a fresh DispatcherService built inline in the Host constructor, so the tests keep no handle to it. The debounced frame-range work (adding or removing tile layers, or resetting LastFrame or FirstFrame after a "Confirm Delete" answer) runs on that dispatcher. The test thread can evaluate something like tileArray.Layers.Count == 2 partway through an update. The collection may also be under mutation while it is read. The assertions that follow, on Origin values, on Layers[2], or on panel.LastFrame, then run against a state that is still moving.

The fix is to make the check and the dispatcher's application of work mutually exclusive. I'll keep the dispatcher as a public readonly field on Host, pass that same instance into ArrayTomoPlugin, and evaluate the condition inside lock (Dispatcher.Lock). I still need to confirm that DispatcherService exposes that Lock and holds it for the whole of each applied action. If it doesn't, this buys nothing. I'm not adding explicit synchronization hooks to the plugin, because the dispatcher test double is already the single place where asynchronous work lands, so locking there covers every debounced path. Because WaitFor now needs the instance's dispatcher, it stops being static. Every Host.WaitFor call becomes host.WaitFor in this file and in the other test file that uses it. Each call site already has a local host in scope.

On the loop shape: I release the lock before sleeping so the dispatcher can make progress. I return as soon as a locked check passes. On timeout I simply fall out, as before, and the assertion that follows reports the failure. A condition that is true immediately still returns without sleeping. One thing I have to watch is that conditions never call into anything that posts to the dispatcher synchronously, or they could deadlock under the lock. The current ones only read Layers.Count, LastFrame, FirstFrame and HasAcquiredTiles, so they are fine.

The existing tests are what pin this down. Examples are the IncreaseLast sequence followed by the origin checks on the third layer, the refused shrink that must restore LastFrame to 2 while keeping three layers, and the reset of contained tile sets. They should now pass consistently, with each assertion seeing a whole change rather than a partial one.